In the email token alert test, the ticket is first stored in a local variable named `ticket` that is used only once, as the argument to `Raise`. That one-use name adds noise. The test should read more tightly and keep exactly the same behaviour and assertions.

Right now the test `EmailTokenAlert_queues_an_alert_to_the_contact_and_TokenAlertUpdate_marks_it_sent` builds a ticket with `NewTicket("alert me")` and stores it in `ticket`. It passes that variable to `Raise` and never uses it again. Everything after that works with the returned `id` or the alert row, never `ticket`: the `EmailFilters` for `dl.EmailTokenAlert` and the expected token string use `id`, and the `TokenAlertUpdate` call uses the alert's `Item_Id`. The variable holds no meaning of its own, so I'll inline the `NewTicket` call into `Raise`.

Nothing else depends on `ticket` inside this method, so I don't need to touch any other code. Evaluation order stays the same because `NewTicket` still runs just before `Raise`. The assertions on `Token_No`, `Email_To`, `Process_Id` and the update count of 1 stay as they are. This is purely a readability change, so it needs no new test. The existing test passing as before is the check.